The circle sprite setup code is cluttered with casts that do nothing: a float cast on the screen height that already sits in float arithmetic, and a float cast on the sprite size when building its name. I want them gone for readability, with scale and sprite lookup behaving exactly as now.

In SetUpSprites the scale is the collection's halfTargetHeight divided by Screen.height * 0.5f. Multiplying the int height by the 0.5f literal already promotes it to float, so the explicit cast adds nothing. Dropping it leaves the value and type of scl unchanged. In GetCircleSpriteName the name is built as "CircleWhite_" plus scle + 2, with scle cast to float first. Keeping the sum as an int is clearer for a value that is really a pixel size. For realistic sizes, a whole-number float and the matching int should format the same when concatenated, so the looked-up name stays the same. Integer formatting is also the more predictable choice for a string that has to match spriteDefinitions names exactly.

This is cleanup, not a behaviour change. The same kind of redundant casts and parentheses get tidied in the detonator, collectible and portal scripts alongside it. A test should pin two things: GetCircleSpriteName produces the same name as before for a few sizes, and frontCircle.scale is unchanged for a given screen height.